Status codes returned across the codebase are named inconsistently. Some places use eOK, eNullPointer and eNullData. The UI uses EOk and ENullObject. Elsewhere eFailed, eCanceled and eIndexOutOfRange appear. Several of these mean the same thing, for example a missing input object, yet they go by different names. Callers that compare results have to know every variant. The wanted outcome is one consistent set of ResultStatus names, so that null-argument checks, success and failure read the same everywhere. This should make results easier to compare and keep them from drifting apart again.

In this sub-room data array, getSubRoomElements, the merge routine that takes oldSubRoomDatas, the name-numbering helper and the two methods near the end all return ResultStatus values. The first three return eNullPointer when an argument is null, and all of them return eOK otherwise. Other files report the same condition as eNullData or ENullObject. Success there is eOK or EOk. The enum is being consolidated onto one naming scheme: kOk for success, kNullReference for every null input, kFail, kNotFound and kOutOfRange. So the old names have to go from every call site at the same time.

Here the mapping is simple. eNullPointer becomes kNullReference and eOK becomes kOk. The control flow stays exactly as it is: the null guards stay where they are, the loops are untouched, and the DrxBitFlag sizing with Math.Max(…, 1) does not change. I could keep the old names as aliases, but that keeps the parallel vocabularies alive, and the goal is to remove them. Callers that compare against eNullPointer or eNullData have to be found and updated, probably across several projects. Folding eNullPointer and eNullData into one value also means any code that told them apart loses that distinction, so that needs a check.

One oddity in another file is that eCanceled is being used to mean "hit found", and it maps to kTransactionAborted. That meaning only carries over if the name is swapped consistently at every use. Tests should check that getSubRoomElements and the merge with a null argument return kNullReference, and that the normal paths return kOk.